A few local names in the network share connector are vague or misspelled, such as "item2", "itens" and "ascen". They should be renamed so each name says what the value holds, making the code easier to read and maintain, with no change in behaviour.

In the upload path, the result of serializer.ToOData(fsItem, request.RequestUri) is stored in a local called item2. It is then mapped to MeldaRix.Api.Client.Models.Item and passed to PublishConnectorUploadEvent. The name hints that there is a first item somewhere, which there isn't. It really is the OData form of the file-system item, so I'll call it odataItem.

The same cleanup fits two other places. In the items logic, the result of _ns.GetBreadcrumbs is stored in "itens", which is a typo, and breadcrumbs is the accurate name. In UploadFileWrapper, the parameter ascen of GetLastConsecutiveUploadChunk becomes ascending. That one is a private static method, so renaming the parameter probably only matters if some caller passes it by name, and I'll check that. Everything here is a local or parameter rename, so no logic, argument order or mapping changes. There is nothing new to test. The existing upload, breadcrumb and chunk-resume tests should still pass, and a clean build is the main check.